Cleaning up capacity-used history for a task deletes the wrong records. Entries dated before the task's end date are removed, so valid history inside the task's active period is lost. Only history falling outside the task's date range, before its start or after its end, should be deleted.

The cleanup method in CapacityUsedHistoryDbContext clones a base query into two. One query filters CapacityUsedHistory rows joined to TaskEntity where cuh.Date is greater than task.EndDate. The other, queryCapacityLess, filters where cuh.Date is less than task.EndDate. Both go to ParameterizeDeleteAsync. Taken together, the two filters cover every date except one exactly equal to EndDate. That means nearly all history for the task is deleted, including entries within its real span. The second filter is meant to catch records before the task begins, so it should compare against task.StartDate.

I'm changing only that comparison and keeping the two-query structure. Both bounds are strict, so entries on StartDate or EndDate themselves are kept, which fits an inclusive task range. A test should seed history before the start, on the start, in the middle, on the end, and after the end. After cleanup, only the start, middle, and end entries should remain.